Gauges whose colour scale and "apply colour to" setting (tipo-cor-escala-gauge-em) still live in the module's shared formatacao.ini are not handled correctly when their formatting is loaded. A gauge with no ini of its own can fail to load, the target setting is not picked up from the module file, and the move into the gauge's own ini does not land reliably. Both the scale and its target should be read from the module's formatacao.ini, carried into the gauge's own ini, and the old section removed. This should work whether or not the gauge already has its own ini.

In the gauge branch, the code starts by reading every line of `pathiasettings`, the component's own ini, into `primeira_linha`, but nothing uses it. If the gauge has no ini yet, that read probably throws before anything else runs. When `tipo-cor-escala-gauge-em` is missing locally, the fallback and the later copy of `cor-escala-gauge` both read from `filecorp`. That is not the module's formatacao.ini, which is where the `modulo_dashboard_componente` sections live. The cleanup builds its backup path as `pathiasettings + "/formatacao.ini"`, which treats a file path as a folder. It also passes `pathiasettings` as the last argument to `wwrite` and `ddelete`, which is probably meant to be the base directory.

My fix is to build the module folder once as `mpath("") + "/intranet/" + Session("modulo")`. If formatacao.ini exists there, I load it into `primeira_linha`; otherwise it stays null. That array becomes the source for both fallback reads. The writes into the gauge's ini and the delete of the old section then use that folder, and the backup path points at the real module file. I use the lines-based `rreadv1` instead of calling `rread1` on the module file, so the same loaded lines serve both lookups. I still need to check that `rreadv1` returns an empty string for a null array rather than throwing, because a module without formatacao.ini must not break gauge loading. The other controller has the same wrong source for the target, so it should read from `linhasautomacaoformatacao` as well.

Tests should cover three cases. A gauge with its own ini but with scale and target only in the module file should end up with `tipo-cor-escala-gauge-em = valor` in its ini. A gauge with no ini at all should load, return both scale entries in `ConfiguracaoCorEscalaGaugelist`, and get the target written into a new ini. The existing scale-only move should keep passing.